The report misbehaves when the browser runs under a culture that uses a comma as the decimal separator, such as German. Decimal values in the XML data, written with a dot, are read incorrectly or rejected. The "$count" total in chart titles also loses its two-decimal formatting. Data should be read the same way under every culture, while the title total still displays in the user's own number format.

Right now each customer's Value is read with a plain decimal.Parse, which uses the current culture. The XML stores numbers with a dot, so under de-DE a string like "12.5" is probably taken as 125, with the dot treated as a group separator, or it fails outright. The title code has a second culture leak. It decides whether the total has a fraction by checking sum.ToString() for a '.', but under de-DE that string uses a comma, so a fractional total is never padded to two decimals. The fix is to pass CultureInfo.InvariantCulture to the parse and to the ToString used for that check.

I am deliberately leaving the displayed text on the current culture: sum.ToString("f2") and sum.ToString() stay culture-sensitive, because the title is for the user and should read "12,50" in German. Whole totals keep going through the plain ToString and still show without decimals. The test should switch CurrentCulture to de-DE and assert that a title whose total is 12.5 renders as "12,50". That one check covers both the parse and the fraction detection.